The category dropdown comes out too narrow for its entries, because its width is set from the character count of the names, not their width on screen, so long subcategory names get cut off. Separately, a full fetch across several brands never reports reaching complete progress. Both should be fixed.

When a site's subcategories fill the Category combo box, the code takes the longest name by `.Length` and assigns that number to `DropDownWidth`. That treats a character count as a pixel count, so the dropdown opens only a few dozen pixels wide. I'll measure each name in pixels with `TextRenderer.MeasureText` using `Category.Font` and keep the largest width. When `Items.Count` is greater than `MaxDropDownItems`, a vertical scrollbar will appear and cover part of the text, so in that case I add `SystemInformation.VerticalScrollBarWidth`.

In the fetch-all worker, `max` adds up every site's `SubCategory.Count`, but `index` is declared inside the per-site loop. It restarts at zero for each site, so the progress never gets past the largest single site's share of `max`. Moving the declaration above the outer `foreach` makes the counter run over all sites. The parallel increments inside `Parallel.ForEach` probably still need a look to confirm they are atomic. A counterpart file has the same bug and needs the same fix. Tests should check that `DropDownWidth` is at least the measured width of the longest name, and that the progress reported by `FetchAll` reaches 100.